The Excel export of calculation results looks up its cell styles through a style enum kept in the shared Model.Enums namespace and also pulls in the Presenter namespace. That ties a report writer to model and UI code it does not otherwise need. The export should depend only on its own style definitions, and the default and title rows must still get their formats.

Right now the row fill and TitleFill each pick their formats with _docStyles.FirstOrDefault, matching DocStyleId against (int)EDocStyle.Default and (int)EDocStyle.TitleCell. The ids in _docStyles are registered by the DocResultExcel constructor as it iterates over the report's own private style enum, whose members are Default, Title, Cons, Result and LogResult. Casting a different enum's value only works if its numbering happens to line up. If it doesn't, FirstOrDefault returns null and the first CellIndexes access throws, as the existing comment warns. So the lookups should use the same private enum the constructor registers from: Default stays Default, and TitleCell becomes Title.

With that, this file no longer needs the Model.Enums or Presenter usings, so I drop them. A neighbouring helper file drops its Model.Enums and View.Dialog usings in the same way. The other partial parts that fill the consignment, result and log blocks probably still cast EDocStyle too, and I need to look at them. A test should export a workbook, with and without the log, and check that it completes with the header and title rows carrying the registered formats rather than failing on a missing style.